When an admin edits an existing top-destination record in the CMS and uploads a replacement image (Nomad, DeepLink or Deals banner), the old image files are deleted from disk straight away, before the record is saved. If the save fails, or something else in the request throws, the database still points at the old image, but its Origin_ and Small_ files are gone, so the site shows broken images. The old files should be removed only after the updated record has been saved, so that a failed edit leaves the existing image intact.

Right now, each of the three image branches (Nomad, DeepLink, Deals) does the same thing when `objTopDestination.SrNo != 0`, meaning we are editing rather than creating. It builds the path under wwwroot/Uploads/CMS_Image/<folder>/ from `ContentRootPath` and deletes both the "Origin_" and the "Small_" copy of `Path.GetFileName(objTopDestination.Image)`. This happens partway through processing the upload, and `TopDestinationBL.EditTopDestination(objTopDestination)` runs much later. Anything that fails in between, or inside the edit call, leaves the record referring to files that no longer exist.

The fix is to move the deletion so it runs after the persistence step. I'll declare two locals, `oldImageFolder` and `oldImageName`, inside the image region before the `depimg != null` check. In each branch, instead of deleting, I record the folder name ("Nomad", "DeepLink" or "Deals") and the file name of the current image. I capture the name at that point because the same branch probably goes on to assign the new image to `objTopDestination.Image`, and reading it after the save would give the new file. Once `EditTopDestination` returns, if `oldImageFolder` is non-null I rebuild the same two paths and delete them. The path expression stays exactly as it is now, including the `Replace("~", "")` and the backslash conversion, so behaviour on disk doesn't change. Only the ordering changes.

I could have pulled out a small helper that takes a folder and a file name and kept calling it in each branch. That would tidy up the duplication but not fix the ordering, which is the real issue. I could also delete only after checking a return value from `EditTopDestination`, but I don't know what it returns, so that still needs a look. Relying on it throwing on failure is the smallest sound step: if it throws, the deletion block is never reached. One pair of variables is enough because the branches look like alternatives for a given record. If more than one could run in a single request, the last one would win, and that is worth confirming.

A few edge cases. When the record is new (`SrNo == 0`), the variables stay null and nothing is deleted, as today. When no image is uploaded, the same is true. `File.Delete` doesn't throw for a missing file, so an old record whose files are already gone is fine. It can still throw on a bad path or locked file, though. That would now happen after the save succeeded, so the admin might see an error even though the edit went through. That is a better failure mode than losing images, but it's worth noting. If an old file's name matches the new upload's generated name, deleting after the save would remove the new file. That is probably impossible if names are generated uniquely, but I should check how the new names are built.

Nothing else in the controller needs to change. The deletion block sits directly after the `EditTopDestination` call and before `ReturnResult = Json("success")`. I should make sure the new locals are in scope there, which they are if they are declared at the start of the image region in the same try scope.

A test should cover three cases. Editing a record with a replacement image removes both the Origin_ and Small_ files of the old image only after the save. A failing `EditTopDestination` leaves both old files on disk. Creating a new record or editing without an image deletes nothing.